When a session's history is exported as a Python journal and replayed in a fresh session, a tree layout that reorders a compound part's mesh parts does not come back. After meshing a compound, its mesh parts sit in a group named after the compound. If the user then reorders that group's items, for example reversing them, the replayed journal loses the order. The group gets a new id in the replay, so the recorded layout cannot be matched to it. The replayed parts tree should keep the compound's group and the user's item order, just as node set layouts already do.

Today the exporter handles a CSetTreeLayout command by calling PythonTreeLayoutEmitter.Emit with null as the last argument. That argument probably maps group ids to the names a replay can use. With null, a layout that refers to the compound part's mesh-part group carries only an id that means nothing in the new session. The group is created through EnsureModelPartGroup from the compound part's LinkedGroupId and Name, and in a replay it gets a fresh id. The name is the stable handle.

My fix is to pass the model into Export as an optional last parameter, defaulting to null so existing callers still compile. From the model's geometry parts of type CompoundGeometryPart with a non-empty LinkedGroupId, I build a map from LinkedGroupId to part name. That map goes through Emit into the tree layout emitter. The RPC history path already has controller.Model, so WriteJournal takes it and forwards it. I also have to check that LinkedGroupId actually equals the group's id. EnsureModelPartGroup may create a group with a new id, so the mesh-part grouping code should write the returned parentGroupId back to compoundGeomPart.LinkedGroupId. Otherwise the map would key on a stale id. Using the model's current state is acceptable because the layout is emitted by name and the replay recreates the group with the same name. A compound that was renamed or deleted after the layout was set probably would not match, and I am not covering that case.

The journal test should pin this down. It imports two boxes, makes a compound of them, meshes it, reverses the items of the last parts group, and exports. After replay, the parts layout should still contain group_name 'Compound' with items ['b', 'a']. The .inp output should be unchanged, and the export should report zero refused commands.